When a menu is rebuilt with a shorter list, such as switching from all skins to favourites, the old cells beyond the new count stay on screen. An empty list, such as no favourites yet, also misbehaves. Rebuilding should leave exactly the new cells, with extras returned to the pool or destroyed.

Right now the rebuild wraps `m_Menu.allCells` in a throwaway queue and hands it to `CreateCells(contents.Count, ...)`. That call takes cells from the front of the queue as it needs them. When the new list is shorter, whatever is still queued is never touched again. Those cells stay parented under the menu and stay visible. The fix is to keep a reference to the queue and, once `CreateCells` returns, drain the remainder through `RecycleCellInstance`. That call already decides between pooling and destroying, so I don't need to duplicate that choice here. Changing `CreateCells` itself to clean up is another option, but I'd rather keep it a pure allocator and leave cleanup with the code that owns the old cells.

The empty case also matters. With zero contents every old cell is recycled. The allocation step in the other file is then handed an empty queue and probably breaks while computing a focus centre, so it needs to return early. Tests should cover two cases. Going from 5 to 2 cells should leave 2 children and destroy the last old cell. Going from 4 to 0 to 2 with a pool should leave no children in between and give correct labels afterwards.